Several local variables and parameters in the Dorico Stream Deck plugin have cryptic or misspelled names: ay, x, temp, list, isc, n, snurr, dotPostition, fileLengt, and the helper names ab and SeperateByCamelCase. They make the code hard to read and review. I want them renamed to descriptive, correctly spelled names, with no change in behaviour, so the code is easier to maintain.

In this file, the property getter builds the global settings path from an array named ay. It holds the user profile folder, "Library", "Application Support", the plugin folder and the JSON file name, and passes them to Path.Combine. DecipherJson takes a List<JToken> called x, logs its count and loops over it. Both names tell a reader nothing. I rename them to pathParts and items and update every use: the Path.Combine call, the Count in the debug log message and the foreach source. The log text and the path pieces stay exactly the same.

The same cleanup applies elsewhere. Names like temp, list, isc, snurr and fileLengt become descriptive ones, and ab becomes HtmlEncode. SeperateByCamelCase becomes SeparateByCamelCase, and because callers use both of these helpers, every reference has to be updated or the build breaks. I still need to search the project for other callers of those two. Since this is purely a rename, no new test is needed. A successful build, plus a check that the settings path and the loading of global settings behave as before, is enough.